Several test classes each carry their own copy of the same timer loop that finds open dialogs and answers or closes them. The copies have begun to drift apart, for example in tick interval and in whether they stop after the first match. The dialog answering should live in one shared place, so every test answers dialogs the same way and fixes land once.

Here AnswerDialogs starts a 50 ms Windows Forms timer. On each tick it sets DialogResult on every open modal form: Yes for an ItiMessageDialog, OK for anything else. It keeps doing this until the caller disposes the returned timer. Other tests repeat the same pattern with small changes. Some match the common-dialog type "DialogForm", some match a message box, some match a generic T. Some dispose the timer after the first hit, and one file-dialog helper ticks at 100 ms instead of 50.

I am moving all of this into one helper that takes a predicate, an action and an "only once" flag. These dialogs must keep being answered for the life of the job, so this call passes false for that flag and still returns the timer for the caller to dispose. The predicate stays f => f.Modal, and the Yes/OK choice stays the same. Behaviour should not change here. The existing tests that use AnswerDialogs should still pass without edits, since they already dispose the timer.